The cloud PostgreSQL context always connects to one fixed, hard-coded server. That makes it impossible to point it at a local or throwaway database, for example in automated tests that need a real PostgreSQL instance with the schema migrated. The connection target needs to be configurable from outside, while today's default behaviour stays the same.

Right now `CloudPostgresDbContext.OnConfiguring` passes a literal connection string to `UseNpgsql`: a fixed host, the watchfulapp database, the postgres user, and pooling off. No caller can redirect it. The test helper I'm adding needs to migrate and seed a local server named by WATCHFUL_CLOUD_DB. It builds contexts with the parameterless constructor, so the context itself has to read that variable. I'll read `Environment.GetEnvironmentVariable("WATCHFUL_CLOUD_DB")` and fall back to the existing string with `??`. Production, where the variable is unset, then behaves exactly as before.

Injecting options through a constructor would mean reworking every place that calls `new CloudPostgresDbContext()`, which is a bigger change. One edge case: `??` only catches null. An empty variable would be passed straight to Npgsql. The test factory guards against this by refusing to run with a null or empty value. The `UseNetTopologySuite` setup is untouched. Tests should confirm that migration and round-trips work against the configured database.